Cloning a surveillance grid also copies whoever is listening to its CollectionChanged event. Removing a cell from the copy then notifies the original grid's subscribers. A clone should start with no subscribers, the way it already does for PropertyChanged, so edits to a copy stay private.

DeepClone serializes the object and reads it back, using the Clone streaming context. PropertyChanged already has no serialized backing field, so a copy starts without its listeners. CollectionChanged is an ordinary field-like event. Its delegate is serialized with everything else, and the copy keeps the original's handlers. When the copy raises RaiseCollectionChanged, for example on RemoveCell, those handlers run, and they may even reach back into the original's owners. I could clear the event in an OnDeserialized callback that checks for the Clone context. Marking the backing field NonSerialized is simpler, matches how PropertyChanged is handled, and applies to every deserialization path. I also need to update the DeepClone summary so it names both events.

The test should subscribe a counter to the original grid's CollectionChanged and clone the grid. It should check that the copy still IsEqual to the original, then remove a cell from the copy and assert the counter stays at zero. The existing check that changing the copy's stream type makes the two grids unequal should still hold.